The new standalone phone monitor needs to watch a TAPI line and turn each connected call into a phone search in the desktop program. The TAPI helper, though, has no way for it to start TAPI, choose which events it receives, and route line events to its own handler. Without that, the TAPI-line mode of the monitor cannot work.

In the TAPI helper class I already have the TerminateThread import and an address enumeration that returns at most ten names and refreshes Lines when Instance is non-null. The new monitor process wants to pass its TapiMessageHandler and receive C4TapiLineInfo events, but nothing in the helper creates the TAPI object and hooks its event notification. I am adding one entry point. It stores the handler in eventDelegate, creates TAPI3Lib.TAPIClass, calls Initialize, and sets EventFilter to call notification, call state and call info change only. Then it attaches the existing eventHandler to ITTAPIEventNotification_Event_Event. That matches the monitor's needs and avoids flooding it with events.

I am following the CLMgrHelper.Initialize pattern: log begin and end, catch and log exceptions, and return false instead of throwing. That way the monitor can log and exit cleanly when TAPI is unavailable. The handler must be stored before the event hookup so that early events find it. I still need to check that eventHandler tolerates a null eventDelegate, and that calling Initialize twice doesn't double-subscribe. A test should confirm that Initialize returns false without throwing when TAPI creation fails.